When a previously held licence row is picked from the grid to edit, the form loads it wrongly. The domestic issuing unit is looked up from the foreign issuer value, so it comes out blank or wrong. The expiry date is cleared or parsed depending on the foreign issuer, not on whether an expiry date exists. An empty expiry date can then abort the whole load. Separately, validation reports a failure when no foreign issuer is chosen at all. Loading should show the stored domestic issuer and expiry date, and an empty foreign issuer should simply count as none.

The row-loading code copies the selected grid model into the edit controls. It builds a DM_DonViGTVTEntity with MaDV set from NoiCap. Then it checks NoiCapNN for the "TRONG" or single-space sentinel, and in the else branch it overwrites MaDV with NoiCapNN. So the lookup that fills atxtDonViCapGPLXHCarr runs against the foreign issuer code. The existing comment even admits this: without the else branch, MaDV would hold NoiCapNN, not NoiCap. This is a field mix-up, and the comment about the single space says the add handler stores that value for "nothing chosen". I will apply the sentinel test to NoiCap, which is the field the domestic issuer control actually represents. That the add handler writes " " into NoiCap when nothing is chosen is an inference I still need to check there. The comment will then say the sentinels mean no domestic issuer.

With the sentinel check on NoiCap, a blank or "TRONG" NoiCap clears the text box and nulls MaDV so the lookup is skipped. Any other NoiCap value is used for the lookup. The lookup failing is still swallowed by its own try/catch, so the other fields keep loading. That part stays as it is.

The expiry date has the same kind of slip. dtpNgayHetHanGPLXHCarr is cleared when NoiCapNN is blank and otherwise parsed from NgayHH with ParseExact on "yyyy-MM-dd". That gives two bad outcomes. A row with a real expiry but no foreign issuer loses its date. A row with a foreign issuer but an empty NgayHH throws from ParseExact into the outer catch, which aborts the rest of the load. The right key is NgayHH itself: clear when it is null or whitespace, parse otherwise. A malformed non-empty NgayHH would still throw into the outer catch. That is unchanged and outside this fix.

In validation, the rule is that only one of the domestic unit or the foreign issuer may be set. The check calls cboNoiCapGPLXHCarr.SelectedValue.ToString() whenever atxtDonViCapGPLXHCarr.Value is not null. When the combo has no selection, SelectedValue is null and this throws a NullReferenceException. The catch then records it as a failure, so a perfectly valid entry with only a domestic issuer is rejected. I will add a null test on SelectedValue before the ToString call. A null selection then counts as no foreign issuer and the error is set only when both are really filled. I prefer this over catching the exception or defaulting SelectedValue elsewhere, because it states the intent at the point of the check. An empty-string SelectedValue is still treated as none, as before.

I don't expect other files to need changes. It is still worth confirming that the add handler and whatever builds the grid model agree on which property holds which issuer, since the sentinel comment depends on that.

Tests should cover several cases. A row with a NoiCap code and empty NoiCapNN should fill the domestic issuer control. A row with NoiCap "TRONG" or " " should leave it empty. A row with NgayHH set and NoiCapNN empty should show the date. A row with NgayHH empty and NoiCapNN set should load without error and with the date cleared. Validation should pass with a domestic issuer and no combo selection, and should flag both controls when both are set.